The DeathMatch race test kills the AI opponent and then just waits out the match, so it never checks the AI respawn behaviour. I want the test to confirm that the AI is dead right after the lethal hit, then comes back with armor and keeps racing.

Right now the test runs DeathMatch with a 5-second duration. It hits RaceWorld.Players[1] for 100000 damage from RaceWorld.User and waits the full 5 seconds. It then checks the gold medal, the DeathMatch kills stat and the kills achievement. Nothing asserts what happens to the killed AI in between, so a broken respawn would go unnoticed as long as the kill was counted.

I keep the AI in a local variable and assert ai.Racer.IsDead straight after the hit. I split the wait into 2 seconds plus 3 seconds, so the total stays at 5 and the end-of-match assertions still hold. After the first 2 seconds I assert that the racer is no longer dead and that ExternalArmor.CurrentArmor is above zero, which shows it came back properly and not as an empty shell. The 2-second mark assumes the respawn time in this mode is under 2 seconds, which I still need to confirm. Checking right after the hit also pins down that the damage really is lethal.